The run-state enumeration for the data acquisition server stops at DAQS_COMPLETED. That leaves no names for the server's later states: analyzing, stopping, offline demo, waiting for the start command, and init failed. Clients and tests need every state the server can report to be a named value.

Right now DAQS_RUN_STATE ends at DAQS_COMPLETED, which is 0x0b. DAQS_RUN_STATE_MAX sits at 0x0c, and its comment calls it the count, 12, one past DAQS_COMPLETED. If the server reports any value above that, a managed client either gets an unnamed integer cast to the enum or matches it against the sentinel. The server probably has a few more states than this interop enum lists. I want to add them in order: 0x0c analyzing, 0x0d stopping, 0x0e offline demo, 0x0f waiting for the start command, and 0x10 init failed. Numbering should stay contiguous so existing values don't shift. I'm keeping the server's own names, so the last one is STATE_INIT_FAILED with no DAQS_RUN prefix. Callers should see the same names the server uses rather than cleaned-up ones.

The sentinel has to move to 0x11, and its comment should say the count is 17, one past STATE_INIT_FAILED. Any code that sizes arrays or loops by DAQS_RUN_STATE_MAX needs a look, because those sizes grow. The new run test uses a simulated instrument. It checks that the recorded sequence is exactly online, downloading script, running, completed, so it confirms that a simulated run reports none of the new states.